Code ported from the 021 drivers (TM90F and TM90F v.1) refers to result codes by those drivers' own names. The result-code enum here only knows our OP_ names, so that code does not compile. The old names should resolve to the same values our codes already use.

The enum ends with EERR = -1, and its comment notes that the value is negative so a check like "result > 0" does not catch it. Before that come the OP_OK / OP_ERR_* members. The 021 drivers use their own names for those same outcomes: an EPS_ prefix for TM90F and an EpsOP_ prefix for TM90F v.1. I will add those names as aliases inside this enum, each set equal to an existing member, rather than as a second enum. That way values from either naming compare equal, and no casts or mapping tables are needed.

Several aliases share a value. EPS_TIMEOUT_E and EpsOP_INVALID both map to OP_ERR_OCXBUSY, and EPS_OK and EpsOP_SUCCESS both map to OP_OK. Because of this, ToString or reflection-based name lookup may return an unexpected name. Callers that print or log the code by name probably need a look. EpsOP_PRINTER_ERROR maps to EERR and so inherits its negative value. A test should check that each alias equals its target member. A companion enum does the same job for the journal op codes.